The report loaders fill in missing dates through a `Ported.VisualBasic` namespace instead of the standard `Microsoft.VisualBasic` runtime. This affects hire, birth, release and time-stamp dates in the employee, order and removed-item readers, and similar readers elsewhere. The references should go through the standard Visual Basic runtime so the reports depend only on the framework library and read like ordinary VB. Report output must not change: a null date still becomes the current time at the moment each row is read, and non-null dates pass through untouched.

Every date column in these readers goes through `IsDateNullOrEmpty` with `Ported.VisualBasic.DateAndTime.Now` as the fallback. When a row's `DateHired`, `BirthDate`, `DateReleased` or `TimeDateStamp` is null, the field gets whatever that call returns at that moment. Non-null values pass through. The comments beside these lines describe that contract. Rows without a hire date show when the report ran. A null release date looks like "now", and `Released` is the real indicator. Null time stamps can mix with real ones when sorting.

What bothers me is the `Ported.VisualBasic` qualifier itself. It is unclear why these readers go through it rather than the framework's own `Microsoft.VisualBasic` module. The same qualifier appears across several files of the `StandardReports` class and in the user-action reader. That reader also calls `Strings.FormatDateTime` with `DateFormat.GeneralDate` through it. Leaving it in place probably keeps an extra dependency that these plain date and format calls do not need. So I want every one of them pointed at `Microsoft.VisualBasic`, and this file is one of several that need it.

I could swap to `DateTime.Now`, or import `Microsoft.VisualBasic` and write a bare `Now`. I prefer the fully qualified `Microsoft.VisualBasic.DateAndTime.Now`, for two reasons. First, it keeps each line's shape identical, with only the namespace changing. Second, a bare `Now` could still bind to the wrong member if a `Ported` import lingers somewhere in the project. `DateAndTime.Now` and `DateTime.Now` should give the same local time. Staying with the VB module keeps the intent obvious, and it matches the `FormatDateTime` call in the other reader, which has to stay in the VB runtime anyway. I will check the project for any remaining `Ported.VisualBasic` uses or imports before calling this done.

The important edge case is evaluation timing. The fallback is an argument expression, so `Now` is still evaluated once per row, right when the reader reaches that line. Two null-dated rows in one report can therefore still differ slightly. That is exactly what the comments already say, so nothing about timing should move. Only the fallback expression changes. The column names, the `IsStringNullOrEmpty`/`IsIntNullOrEmpty`/`IsBoolNullOrEmpty` calls and their defaults stay as they are. In the user-action reader, `GeneralDate` formatting has to keep producing the same text for a given stamp.

A test should feed a reader rows with a null `DateHired`, `DateReleased` and `TimeDateStamp`, and rows with real dates. It should then assert three things. Each null field lands between a timestamp taken before the load and one taken after it. Real dates come back unchanged. The `Released` flag still reflects the column, not the substituted date. A second check on the user-action path can pin `DateTimeText` against `FormatDateTime(stamp, DateFormat.GeneralDate)` for a fixed stamp.